The GeoTIFF metadata reader stores its coordinate-system model type, projected linear units and geographic angular units in enums called LineKind, ResultCode and ErrorCode. Those names say nothing about GeoTIFF. Anyone reading the projected and geographic branches, or the orthophoto importer that checks for a geographic system, is led to think they are looking at line geometry or error handling. I want these three types named for what they actually hold: the GeoTIFF model type, the linear unit and the angular unit. Parsing and validation behaviour must stay exactly as it is.

Right now the key parser reads the GeoTIFF model type key and maps it onto LineKind with an explicit switch. A value of 1 (projected) becomes Curved, 2 (geographic) becomes Straight, 3 (geocentric) becomes Closed, and anything else becomes Unknown. The projected branch is gated on Curved and casts the linear units key to ResultCode. The geographic branch is gated on Straight and casts the angular units key to ErrorCode. Validation flags Unknown with "Neznámy typ súradnicového systému". The logic is sound. The type names are the problem, and even the local comment has to apologise for the mismatch. The enum file's own summary still calls these values error codes in the 9100 range and ResultCode values in the 9000 range, not unit codes.

I am renaming the types only: LineKind becomes GeoTiffModelType, ErrorCode becomes GeoTiffAngularUnit, and ResultCode becomes GeoTiffLinearUnit. I am deliberately leaving the member names alone (Curved, Straight, Closed, Success, Warning, InvalidInput and the rest). Renaming members touches more call sites and could tempt me to rework the switch. A type-only rename keeps this step mechanical and easy to review. Because the switch maps explicit integers to named members, the enums' own numeric values don't enter into it. Straight's underlying value is 1 while it is reached from GeoTIFF model type 2, and I am not changing that mapping here.

Everything that names these types has to move together: the enum declarations and their summary comment, this parser, and the orthophoto importer that sets IsGeographic when SystemType equals Straight. The metadata class's SystemType, LinearUnits and AngularUnits properties probably need their declared types updated too, and I need to search the rest of the project for any remaining uses of the old names. The compiler will catch any I miss.

A test should pin down the observable behaviour across the rename. Model type 1 should yield Curved and read the projected keys, including the linear unit cast. Model type 2 should yield Straight, read the angular unit, and make the importer report IsGeographic. Model type 3 should yield Closed. Any other value should yield Unknown, mark the metadata invalid and add the "Neznámy typ súradnicového systému" message.